Callers of the binary morphology wrapper have no way to build one from camera image handles and a tool rectangle and then run it. They expect a constructor taking input image, input bit plane, rectangle, operation, output image, output bit plane and protect bits, plus a method to run the tool and get the native return code. They also refer to operations as ERODE, MORPH_EROSION7 and DIALATE (spelled this way), which the operation enum does not accept. Those names should work and map to the existing erode and dilate values, so the calling code compiles and behaves as intended.

Today the BMorph class declares the Operation enum (BMORPH_ERODE = 0, BMORPH_DILATE = 1, BMORPH_BOUNDARY = 2, BMORPH_USER = 3), a set of managed fields and ErrorString, which reads its message from the native struct. Nothing allocates that struct, registers it with the native image tool layer, or calls vsBMorph, so callers cannot use the class. The sibling wrappers GMorph, EdgeFilter, Convolve and Arithmetic are getting the same treatment, and I want BMorph to follow the same shape. The constructor mallocs a VsStBMorph, casts the long handles to pointers, calls vsCreateImageTool with VsTools.BMorph, and stores the rectangle, output centre and the remaining arguments in the public fields. DoIt then calls a private CopyInputs, invokes vsBMorph, copies h.iResultFlags back into iResultFlags and returns the native code.

Copying the fields into the struct just before the call, and not in the constructor, means a caller who changes eOperation, iMapIndex or the display modes after construction still gets those values used. Both iOutMSB and iOutBitPlane in the header take the output bit plane argument, as EdgeFilter does. The output centre comes from the rectangle's dCenter.

For the names callers use, I am adding aliases inside the enum instead of renaming call sites. They share values with the existing members, so the numbers passed to native code stay the same. DIALATE has to keep that spelling because callers use it. One catch: ToString on an aliased value may return either name. Since the struct is malloc'd, Dispose should free it, and that still needs a look. A test should check that each alias equals its base member, that DoIt writes the expected fields into the struct, returns vsBMorph's code and updates iResultFlags, and that a field changed after construction reaches the native call.